Some comments in Globals mislead readers. The summary on Initialize says it is not called from anywhere, and the note above the weapon purchase loop hedges with "in the shown code". Both should plainly describe how the code really runs, so nobody wires up initialization twice.

The doc comment on the static Initialize says it is "not called here" and only warns that it must run before weapons, hats, outfits or hitSounds are read. It never says who runs it. A reader could take that to mean no one calls it and add a second call. As far as I know, MenuAndGameStateManager.Start is where it runs, so I'll name that caller. I still want a quick search to make sure there is no other caller before I write that down. I'll keep the warning about the read order.

The comment above the loop says it starts at 1 because id 0 is free, that purchaseInfo must be built in Start first, and that slots 1 and 2 are never created. The qualifier "in the shown code" doesn't belong in a source comment, so I'll cut it, but only after I check that nothing else in the project creates those slots. No behaviour changes, so tests need nothing new beyond still compiling and passing.